Many test files each hand-write the same save keys to put a player past the tutorial, and to put a cat away on a trip from a room. That scatters magic key strings like "LastTutorialPath" and "CatWantsFish" everywhere. Each test should state its setup by intent and share one definition, so key changes happen in one place.

Today the tests set up state by writing raw PlayerPrefs keys. "LastTutorialPath" is set to "save" in many tests and helpers. Being away on a trip means a "CatIsBad" flag plus a "moneyforcollege.txt?tag=CatWantsFish" timestamp, each with a room suffix outside the first room. CatTests already has a private PastTheTutorial, but the other classes copy the literal. The room variants build suffixes by hand, such as room + "/", and it is easy to drop the slash or get one of the two keys wrong. I'll move PastTheTutorial up to the GameTest base as a protected helper. Next to it I'll add a helper that takes the room suffix (empty for the first room) and a TimeSpan, where a negative span means the cat is already back. A TimeSpan is clearer than the mix of AddMinutes and AddHours calls.

In this cloud-sync test, both device setups switch to the shared helper. The second device runs after a prefs reset, so the call must come after Host.GameHost.Reset(). The key strings and values written must not change, so every test should pass exactly as before. That also covers the room keys, where each call passes "Rooms/Room2/" or room + "/" so the trailing slash stays.